When the launcher builds a scene, it gives every empty object field a new child object. Some script fields, though, expect a component on the owner's own GameObject (its rigidbody, its collider, or the GameObject itself), and these now get a wrong, separate child. Also, when the owner already has a child named like the field in a different case (CloseBtn for closeBtn), a second, duplicate child is made. The wanted result is that the scene tables can mark fields that point at the owner's own object, and that an existing child whose name matches the field is reused. This keeps run scenes such as the player, bullets and dialogs wired the way the game expects.

Right now, when a field of a Unity Object type is null, the field filler calls Make with the field's name and the owner, and Make, unless the type is an animation clip, a texture, a scriptable object or abstract, calls Child(owner.transform, name), which makes or looks up a child. For fields like PlayerTrigger.objRigidbody or BulletItem.bulletCollider, the script reads physics from its own object, so a component on a child is wrong. I'll add an Own set keyed like Off and Extra ("Type.field"). When Key(type, f, Own.Contains) finds a key and the field is empty, I assign owner.gameObject for GameObject fields, and otherwise owner.GetComponent(ft), adding it with Add if it is missing. The Own check comes before the usual Make path, so these fields never get a child.

For the naming problem, I could make Child itself compare names without case, but Child probably has other callers whose lookup should stay exact. So I'll only make Make look among the owner's direct children for one whose name matches the field name ignoring case, and fall back to Child otherwise. That way a button already built as CloseBtn is reused for closeBtn, and the Off and Extra handling then applies to it. This is a first match on direct children only. Deeper or duplicate names are not handled.

Tables() clears every registry, so it must clear Own too, or keys from one scene would carry over into the next. The world tables need to fill Own with the rigidbody and collider fields. Tests should check that a run starts and bullets and the tank collide with obstacles. For the dialogs, the run dialog's closeBtn should show as a tappable button that can be pressed.